The config WCF service carries two small code-analysis warnings. GetMessage calls ToString() on Environment.MachineName even though that is already a string. SetInterfaceIP stores the result of queuing a work item in a local that is never read. Clear both so the build is quieter, with no change in behaviour.

GetMessage joins a greeting with Environment.MachineName.ToString(). MachineName is already a string, so the call does nothing, and analyzers flag it as redundant. I'll drop it. Since the value is concatenated, the result stays the same. SetInterfaceIP queues _SetInterfaceIP on the thread pool, assigns the returned bool to a local named queued, never reads it, and always returns 0. Code analysis warns about a variable that is assigned but never used.

I could start checking queued and return a non-zero code when queuing fails. That would change what callers of SetInterfaceIP see. I want a cleanup only, so I'll simply discard the return value and leave the fire-and-forget behaviour and the constant 0 as they are. A test would check that GetMessage still returns "Hello! This is " followed by the machine name, and that SetInterfaceIP still returns 0 right away.